The test comments across the suite still begin with internal job codes such as "Q27", "Q31", "L2" or "P4", and some class headers name ranges like "Jobs Q27, Q28 and Q31 to Q33". Those codes mean nothing to someone reading the tests today, and they drift out of step with the code. Each comment should simply describe what its test checks. Where a header only listed job numbers, it should say what area the class covers instead. Nothing about the tests' behaviour should change.

In JanelasTests every comment above a test starts with a job tag: Q27 and Q28 for saving and reading a CLinha table, Q27 for the RAW/SGI stacks with their Ids.dat count, Q31 for the two viewers, Q32 for the slice player and Q33 for SizeColunaLinhaFatia. The class comment begins with "Jobs Q27, Q28 and Q31 to Q33:" before it names what the class covers. The tags come from a job list outside the code, so a reader learns nothing from them. Some are also shared across files. Q33, for example, appears both here and in Biblioteca2Tests for the Vetor dialog, so they do not even work as unique references.

I will strip the tag and keep the sentence that follows it, capitalising its first word where the tag had been in front of it. For the class header, what follows the prefix already describes the class: saving and reading data, the image viewers, the slice player and the size dialog. So I drop the prefix and keep that list. I could have moved the codes into xUnit Trait attributes so they stay available for filtering. That would keep meaningless labels alive and turn a comment-only edit into a code change, so I will not do it.

The same cleanup goes through the other test files. EstudosTests, VisualizarTests, Biblioteca2Tests, GraficosTests and DoseTests carry Q, L and P prefixes too. Where a header was nothing but a job range, as in "Jobs Q18 to Q33 of the general library", I write a short description of the area in its place. Multi-line comments keep their continuation lines. No test names, attributes or assertions change, so there is nothing new to test. The suite should build and pass exactly as before. Afterwards I will search the project for any remaining "Q", "L" or "P" job-number comments.